Starting and stopping the Bluetooth GPS provider app's service from the speed limit app fails on newer Android versions. The intents that start and stop it are implicit, and Android (5.0 and later) rejects implicit service intents. The external GPS receiver should start and stop reliably again.

Right now the start and stop methods each build an Intent with the googoo.android.btgps action strings SERVICE_START and SERVICE_STOP and pass it to context.StartService. They carry only an action, so they are implicit service intents. Since Android 5.0 the platform throws an IllegalArgumentException for these, so the Bluetooth GPS service probably never starts or stops on current devices. The repeated SetAction call after the constructor does nothing extra, but it does no harm either.

The smallest fix is to give each intent a target package with SetPackage("googoo.android.btgps"). That makes the intent explicit without needing the component class name, which belongs to another app and could change. Setting the full component is the other route, but it ties us to internals we don't control. If the provider app isn't installed, StartService will probably return null instead of throwing, and callers may need to handle that. A test should check that both intents carry the package name.